Setting up a continental competition has two problems. When the top divisions cannot supply enough clubs and every eligible association is already at its cap of 5 places, the top-up loop never ends and setup hangs. Separately, the group draw still stops at an unfinished step. The first pot should hold the title holder and the clubs with the highest coefficients, one per group.

When the total is below comp.numclubs, the top-up loop raises minteams for the associations with the lowest allocations, a little more on each pass as hops grows. It never adds to an association already at maxTeamsInAnyAssoc, which is 5. If every association the loop does not skip with continue reaches 5, nothing more can be added, but the while condition only looks at totalClubs, so it spins for ever. I plan to record during each pass whether any eligible association is still below the cap, and to break out of the loop if none is. An association that goes from 4 to 5 in a pass still counts as having room, so the loop stops on the pass after that. After this the competition can end up with fewer than numclubs clubs. Whatever runs later and expects exactly numclubs still needs a look.

In the pot step, Helpers.NotFullyPorted() stands where the ordering should be. Pots fill in list order, clubsPerPot at a time, so sorting clubslist by coeff, strongest first, is enough. I think the holder gets a high coefficient earlier in the code so that it lands in pot one, but I need to check that. The test should check two things: the holder is among the first clubs of the groups, and every other first club has a coefficient at least as high as any club that is not a first club.